The data-access code in the QuaroTo namespace casts connections, data readers and transactions to IDisposable before disposing of them in its finally blocks. These casts add noise and make the cleanup harder to read. The cleanup should read plainly and do exactly what it does today. It matters because this error-handling code is easy to misread, and the related code elsewhere is being tidied the same way.

Each finally block in this file checks its object for null and then calls Dispose through an explicit cast, as in ((IDisposable)con).Dispose(). This covers con, dataReader, connection, the two transaction blocks, and openDbConnection. The cast is probably redundant. If these variables are typed as ADO.NET connection, reader and transaction classes, those expose a public Dispose, so a direct call reaches the same IDisposable.Dispose. I will simply drop the cast and keep the null check and the try/finally structure exactly as they are. I considered rewriting the blocks as using statements, but that would move code around inside the nested catch handlers and widen the change for no gain.

One edge case needs checking before I edit. If any variable's declared type implements Dispose only explicitly, the direct call will not compile. I still need to confirm the declared types of all six variables. Behaviour should not change, so tests only need to show that connections, data readers and transactions are still released on both the success path and the exception path.